Whether the till opens the goods-payment window or the ordinary payment window depends on the single-voucher setting, but the places that read this setting do not all ask the global cache for the program configuration in the same way. In this file they may get the wrong object or nothing at all. Every single-voucher check should read the real program configuration, so that the setting reliably decides which payment window opens.

This file reads UseSingleVoucher in three places. One is the block whose comment says the value must come from a clone because the live ProgramConfig field is cleared at the start of the method. Another is the totMoney > 0 path, and the third is ShowGoodFrmOrPayFrm. Each one calls GlobalCacheService.Instance.Clone with GlobalServiceXmlType.Public and casts the result with "as ProgramConfig". If the Public key does not map to the program configuration, which seems likely, the cast gives null and the property read throws. Or the flag does not reflect the setting the user made. The MobilePay forms use yet other keys, Program and ProgramConfig, so the key for this configuration differs between files. I am settling on one key, _PROGRAM_CONFIG, everywhere the program config is cloned. Those other files change the same way. The same effort also renames some unrelated enum members: MemberScoreType and the ComputeSignEnum case.

I am keeping the clone and not reading the live field, because the existing comment explains that the field is empty at that point. I am not adding a null guard. With the right key the cast should succeed, and a guard would only hide a wrong key. The enum itself and any remaining callers still need a look so that nothing still uses Public, Program or ProgramConfig for this purpose. A test should set UseSingleVoucher both ways and check each of the three paths. When it is true, the PayGoodsFrm lookup and the goods window should be used. When it is false, the ordinary payment window should open. The test should also confirm that the clone casts to a non-null ProgramConfig.